When crypto parameters are saved and loaded again, the key options are not preserved. The saved "modeBits" attribute holds the cipher mode instead of the actual mode bits. On load, the padding, cipher mode, mode bits and RC2 effective key length are ignored entirely. A reloaded key should carry the same options that were saved, so encryption after a reload behaves the same as before the save.

The save routine writes a CryptoKey element with four attributes. The "modeBits" attribute is filled from cryptoKey.Options.CipherMode, which is a copy-paste slip, so the real ModeBits value never reaches the file. The load routine reads the provider, the algorithm IDs, the hash ID and the password. It then builds the key through the short CryptoKey constructor, passing only those values and a trailing 0. Any non-default padding, cipher mode, mode bits or RC2 key length is lost on the round trip. I fix the writer to use Options.ModeBits. On load I select /CryptoParameters/CryptoKey and build a CryptoOptions from the provider data plus the four attributes. I then pass that object to the CryptoKey constructor that takes options and a password. This avoids adding more positional arguments to the existing constructor.

For missing attributes I rely on XmlWorker.GetAttributeInt's default of 0, then cast to uint. Files written before this fix still hold the cipher mode under "modeBits", so they will load that value as mode bits; that probably needs a look. I also need to check that the enums' ToString output parses as an int, since GetAttributeInt likely expects numbers. A test should save a key with distinct non-default values for all four options, reload it, and check that each option matches.